The watchdog service helpers create service controller objects to check, start and stop Windows services but never release them. Since the watchdog runs for a long time and repeats these calls, handles to the service manager pile up. Each object should be released once its call finishes.

Each helper in this class builds its own controller, probably a ServiceController: `service` in the status check and `dsc_Service` in the two start/stop routines. It uses the controller and returns without disposing it. The status check sets `status` and returns, and the other two catch any exception, log it through Logger and fall out of the method. The objects wrap native service handles, so they stay open until the finalizer runs. A watchdog that polls repeatedly keeps accumulating them.

In the start/stop routines I dispose in a `finally` after the existing catch, so the object is released whether the call succeeds or throws. I prefer this to wrapping the body in `using`, because it keeps the current try/catch and logging untouched. I still need to confirm that `dsc_Service` is declared and assigned before the try, so the `finally` compiles and never disposes a null. For the status check I dispose `service` right after reading its status. A test should call these helpers many times and confirm that the open handle count stays flat.